Comments across the sync, finance, payments and alerts code are dotted with parenthetical citations of decision records and requirement codes, such as "(ADR-0075 D6)", "(ADR-0138 D5)", "(X-INT-09)" and "ADR-0116 §Decision 5". A reader cannot follow them from the code, and they break up the sentences around them. I want the parenthetical citations gone so each comment reads as plain prose and explains itself. The explanations stay, and migration and feature tags that tie a column to its migration stay. Nothing the code does should change, including the wire column order these files declare.

In `SaleDocumentTables` and its neighbours, the doc comments and the inline notes inside the column arrays carry citations in brackets. "(ADR-0075 D3, D5, X-DUP-02)" sits on the record summary. "(ADR-0075 D6)" and "(ADR-0075 D7)" follow the "appended where its siblings went" notes on the shelf, barcode, layer and payment `account_uid` columns. "(ADR-0138 D14)", "(ADR-0138 D7)", "(ADR-0138 D6)" and "(ADR-0138 D5)" sit on the payment and ledger `account_uid` and currency notes. The other files have the same pattern: `LedgerJournal`, `DocumentBalance`, `RefundLeg`, `SalesPostings`, the goods-receipt and void declarations, `AcknowledgeAlertOperation`, the tender summary, `VoidTransferOperation` and the backfill remarks. The comments already say what matters, for example that a column is appended after its siblings, or that a NULL reads as the account's current code. The citation only points somewhere the reader cannot reach from here.

My fix is to delete the parenthetical and keep the sentence. Where a citation sat mid-line, I rewrap the comment so it still reads as a sentence. For example, "appended where its siblings went (ADR-0075 D6). Re-read by a peer…" becomes "appended where its siblings went." followed by "Re-read by a peer…" on the next line. The backfill remark gets the same treatment: "Neither is a local operation count (ADR-0116 decisions 1 and 8): the first local count…" collapses to a colon, and "(Architecture audit, PR #224, ADR-0116 §Decision 7)" shrinks to "(Architecture audit)".

I don't want a blanket strip of every code-like token. The `FEAT-RPT-008 (migration 0424)`, `HW-RCP-003 (migration 0473)`, `FEAT-POS-132 (migration 0478)`, `FIN-ACC-009 (migration 0428)` and `INV-VAL-003 (migration 0445)` prefixes tie a column to the migration that added it. That is the one pointer worth keeping next to a wire column list, so they stay. Where a name does work inside the sentence, I leave it: "the identity X-INT-02 keys a report by", "-- ADR-0072" about why the ledger cannot be an origin for the chart file, and "ADR-0137 DD9: the account instance goes on the money leg". The trailing "(ADR-0137 DD8)" in `VoidTransferOperation` and "(ADR-0140 DD7)" do go.

The main risk is touching code by accident. The comments sit inside collection literals whose element order is the wire order, for example `"category_uid", "category_name", "brand_uid", "brand_name"`, then `"unit_factor"`, then `"barcode"`, and on payments `"currency_code", "change_round_off_e4"` before `"account_uid"`. Rewrapping a comment next to these must not move, drop or merge a string or its comma. I'll keep each edit inside the `//` lines and leave the string entries and concatenated description strings exactly as they are.

I also have to keep the XML doc comments well formed. The `<see cref="DocumentTable.VoidRecord"/>` in the void summary has to survive with its closing parenthesis once ", ADR-0061 Decision 4" is cut. `<summary>` and `<remarks>` elements must stay balanced where I merge lines, as in the `DocumentBalance` remarks where "(S-PRE-025)" disappears and the next sentence moves up.

There is nothing new to test, because no behaviour changes. The existing tests that pin the sale document's column lists and schema order should pass unchanged, and that is the real check that no literal shifted. A clean build with XML documentation warnings on confirms the doc comments still parse. Beyond that, I'll search the touched files for the removed parenthetical forms to confirm none are left half-deleted.